On Linux under Mono, clicking the website or email link in the About box does nothing useful: no browser or mail client opens at the address. On Windows these links work. They should open the desktop's default browser and mail client on both platforms.

Today lnkWebsite_LinkClicked passes the label text straight to Process.Start. lnkEmail_LinkClicked does the same with "mailto:" prefixed, relying on the shell to route it to the default handler. Mono's shell execution doesn't pass the address on, so on Unix nothing opens. I'll check Environment.OSVersion.Platform against PlatformID.Unix. When it matches, I'll start xdg-open with the address as its argument, wrapped in double quotes so characters like spaces in the label text don't split it. Otherwise I'll keep the existing Process.Start call so Windows behaves as before. I'm not adding a shared helper here, because the other LinkClicked handler I'm fixing alongside lives in a different project and namespace.

A test should put a fake xdg-open first on PATH that records its arguments. It then invokes both handlers through reflection on a HelpAboutForm built with WebAddress and EmailAddress entries. Since the processes run asynchronously, it polls for the output and checks that exactly the URL and the mailto: address arrive. Afterwards it restores PATH.